In the batch import path of QsoRepository, the local list that tracks what has already been committed is called as if it held IDs, but it actually holds whole Qso objects. The rollback code then reads as if it were clearing IDs out of a list of IDs, which misleads anyone maintaining the compensating-delete logic. The name should describe what the list really contains. Behaviour must stay exactly the same.

The import method gathers each batch's inserted Qso objects into a List<Qso> named committedIds. If anything later throws, the catch block checks whether that list is non-empty. It projects q.Id to build chunked DELETE statements inside a transaction under _db.SyncRoot. After committing, it sets each object's Id back to 0. Because the variable is named for IDs, it is easy to miss that the list holds the live objects, and that is exactly why resetting q.Id works. Someone reading quickly might "simplify" the list to a List<long> and break that Id reset.

I am renaming the local to committedQsos at every use: the declaration, the AddRange after each batch, the Count check, the Select(q => q.Id) projection, and the Id-reset loop. I am not adding a separate ID list. The projection at delete time is cheap, and keeping the objects is needed for the reset. The variable is local to the method, so nothing outside it is affected. No behaviour changes, so no new test is needed. Existing tests of a failing import, where committed rows are deleted and their Id values become 0, should keep passing unchanged.